The splash screen's background startup work can fail without anyone noticing. If fetching the changelog or news text from the homepage throws, or anything else in the startup worker fails, the splash window just stalls or the error is lost, and the user never learns why TeamTelemetry didn't start. I want startup failures reported to the user with the error message. If loading hadn't finished, the app should still continue to the main window instead of staying stuck on the splash.

At present the BackgroundWorker on the splash window only wires up DoWork and ProgressChanged. If DoWork throws, the BackgroundWorker probably stores the exception in the completion args. Nothing reads it, so it vanishes and the progress bar stops wherever it was. A second cause sits in changeLogTextRead, which is `async void`. Its awaited DownloadPage calls run past the point where the method returns, so DoWork doesn't wait for them. Any exception they raise escapes outside the worker entirely, and changeLogLinesString and newsTxt may not be set when later code reads them. I'll make the method synchronous and block on each download with Task.Run(...).GetAwaiter().GetResult(). Wrapping in Task.Run avoids capturing a synchronization context that could deadlock. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the worker's Error carries a readable message.

Then I'll handle RunWorkerCompleted. If e.Error is null, it does nothing, so the normal path is left as it is. Otherwise it shows a MessageBox with the message. If spl_progressBar.Value is below 100, meaning the handoff to MainWindow probably hasn't happened yet, it opens MainWindow and closes the splash. At 100 or above I assume the main window is already up and avoid opening a second one; that assumption should be checked against worker_ProgressChanged. A test should force DownloadPage to throw and assert that the dialog appears and exactly one MainWindow results.